Searching ponto de parada records by example does not filter on the fields that identify a stop. A lookup by ID or by ROWID_PONTO_PARADA should narrow the result to the matching stop, not return everything. Callers rely on these lookups to find a specific stop.

This DAL for PontoParadaTO derives from BaseDAL and so far only holds custom methods with try/catch that log through LogHelper.ErroLog. It does not supply its own getWhere. The base class probably uses a getWhere(whereClause, Exemplo) hook to build the filter for example-based queries. Without an override, no filter on the example's fields gets added. I'm adding a getWhere override to the other DataCenter DALs, each one filtering on fields of that entity.

In the override I compose the predicate with LinqKit's And, so I need the System.Linq.Expressions and LinqKit usings. ID is added only when it is non-zero. ROWID_PONTO_PARADA is added only when it is not null or empty, so an unset field never turns into a condition. Conditions combine with AND. A test should check three cases: an example with only ID returns that stop, an example with only ROWID returns that stop, and an empty example leaves the incoming whereClause unchanged.